Custom columns of type Datetime do not store or return their default, minimum and maximum values reliably. Any afternoon time comes back twelve hours off, so 14:05 shows as 02:05, and midnight and noon both print as 12. Setting one of these values through its DateTime property and reading it back can also throw, because the stored text has a shape the reader rejects. Users need these bounds and defaults kept exactly, as a 24-hour "dd.MM.yyyy HH:mm:ss" value, and the same text should read back to the same moment.

Every Datetime path in this entity uses lowercase "hh". The DefaultValueDateTime, MaxValueDateTime and MinValueDateTime getters run DateTime.ParseExact with "dd.MM.yyyy hh:mm:ss". The string-based setters for default, max and min parse incoming text with the same pattern. The string getters format the stored DateTime with it too. Lowercase hh is the 12-hour clock, and nothing in the pattern carries an AM/PM marker, so formatting 14:05 gives "02:05". Parsing an afternoon hour such as "14" against hh is probably rejected. Either way, the afternoon half of the day cannot be represented.

The three DateTime property setters have a second fault. They write with "dd.MM.yyyy hh:mm:ss:sss". The trailing ":sss" is not milliseconds. It is the seconds field again, so a stored value ends in something like "07:07". The matching getter then calls ParseExact with the shorter pattern. The extra text does not fit, so ParseExact throws. Any value set through DefaultValueDateTime, MaxValueDateTime or MinValueDateTime breaks the getter on the next read. The doc comment already says text in any other shape makes ParseExact throw, and the setters produce exactly that kind of text.

The fix is to use one pattern, "dd.MM.yyyy HH:mm:ss", everywhere in this file: the three property getters, the three property setters, the three string-accepting setters and the three string-returning getters. I'm also changing the summary comment so it names HH. Dropping ":sss" from the setters makes write and read symmetric again. The shared DateTimeFormat constant in the constants class currently holds "dd.MM.yyyy hh:mm:ss", with a comment describing the 02:05 problem. It has to move to HH as well, or callers that format through it will disagree with this entity. I could point every call here at that constant instead of repeating the literal. That would be tidier, but for now I'm keeping the literals so the fix stays contained to the pattern itself. Once everything uses HH, switching to the constant is a simple follow-up.

Seconds survive the round trip, but sub-second precision still does not, because nothing writes fractions. I'm accepting that. The comparisons these bounds feed probably only need second resolution, and the old ":sss" never stored milliseconds anyway.

Values already stored may be a problem. Anything written through the DateTime properties still carries the duplicated seconds suffix, and ParseExact will keep throwing on it after the change. Anything written as 12-hour text now reads as an hour from 01 to 12, and there is no way to tell which ones were afternoon. I'll need to check whether such rows exist. If they do, they need a data cleanup or a tolerant read. This entity should not try to guess the hour.

Tests should pin down a full round trip for each of the three properties. Setting 14:05:07 on DefaultValueDateTime, MaxValueDateTime and MinValueDateTime should read back as 14:05:07, and the string getters should return "dd.MM.yyyy 14:05:07". Midnight should appear as 00 and noon as 12, and the two must stay distinct. Passing "31.12.2024 23:59:59" into the string setters should succeed and come back unchanged. Text in the old ":sss" shape should still be rejected, so that nothing quietly starts accepting malformed values.